Wind direction readings cannot be turned into the direction units a record asks for: compass point, degrees, percent of a full turn, or vane volts. Each caller has to work out its own value and display text. Callers that also carry the weather-sensor option have no way to convert a reading in the usual manner. I want one shared conversion that gives both the number and its text, and reports invalid readings consistently.

The converter today has `ConvertToPreferredUnits(units, type, val)`, which switches on the unit type and passes anything else through unchanged. Nothing handles wind direction, even though records carry a `WindDirection` setting. Weather callers hold a `WeatherEnable` value, but both sensors report in SI units, so an overload that takes it can delegate straight to the existing conversion. That beats adding a branch, since there is nothing sensor-specific to do. The new wind-direction conversion takes degrees clockwise from north. Percent is degrees/360×100, and Volts is degrees/360×5 for a 0 to 5 V vane. Compass keeps the degrees and picks the nearest of `SlmConstants.WindDirs`. The text comes back through a ref string, formatted "F1" with the invariant culture, so I need to check that `System.Globalization` is imported.

For edge cases, with `checkInvalid` on, a reading at or below `SlmConstants.InvalidVal` returns InvalidVal both as the number and as the text. The compass index is taken modulo the point count, so 360 wraps back to the first point, and negative degrees are shifted back into range. `Math.Round` uses banker's rounding, so exact midpoints between points go to the even index. Tests should pin down 0 and 360 giving the same point, a negative angle wrapping, Percent 90 giving 25, Volts 180 giving 2.5, the invalid path, and "F1" text that stays the same under a comma-decimal culture.